POBRANIE_PACZKI is an export method again, but ZapiszList still runs local validation on every shipment. Parcel-collection shipments get rejected before they reach the API. They should skip local validation, as they once did, while every other method keeps it.

Right now ZapiszList always calls WalidacjaListuWza.Waliduj on the list. If that returns any errors it stops early with StanPrzygotowaniaListu.DlaBledowWeryfikacji. The comment there says POBRANIE_PACZKI, the one method that skipped validation, no longer exists. That premise no longer holds. A parcel-collection list probably lacks the fields the validator expects, so today it fails locally instead of going to the API. The similar ZapiszList in the other Allegro integration is getting the same kind of exemption for INPOST_LOCKERGO, so I follow that pattern.

I wrap only the validation call in a check that MetodaEksportu is not POBRANIE_PACZKI. Everything from the API keys onward runs unchanged for all methods. I don't want to loosen the validator itself, because other callers may rely on it being strict. I still need to confirm that MetodaEksportuEnum actually contains POBRANIE_PACZKI again. A test should check two things. A POBRANIE_PACZKI list that would fail Waliduj must not come back as a verification-error state. Any other method with the same data must still be rejected.